The end-to-end test for joining a dedicated server covers only listing, joining, refusal when the server is full, and a kicked player seeing the reason. It does not check that a connected client can run server console commands remotely through rcon from its in-game console, or that a wrong password is turned away. That path should be exercised end to end so regressions are caught.

Today the test starts a master server and a `DedicatedServer`, joins as Padawan, waits until the server output reports "Client 1 (Padawan): Success", and checks that the last server address is saved. Then it types `kick Padawan` and checks that the list state label shows the end-of-session message. Nothing checks rcon. The best place to cover it is inside this same flow, between the successful join and the kick, because that is the only point where a client is connected. I also rename the test so its name says it now takes rcon. A separate test would have to repeat the whole master/server/join setup.

First I set the password on the server console with `rconPassword secret` and wait for the confirmation echo. Then I open the client console with Shift plus backquote and wait for `#console-input`. I send `rcon wrong status` and expect "Bad rconpassword." on screen. Then I send `rcon secret status` and expect the status line "  1 Padawan", which shows the command actually ran on the server and its output came back to the client. The exact spacing and text of these server messages probably need checking against the server's formatting. The console stays open while the kick runs, so I should also confirm that the label check still works afterwards.